On the mode selection menu, tapping a locked mode (World Cup or Tournament) more than once can make one confirm press run the unlock logic several times. Tapping one mode and then the other can leave both "going to unlock" flags set, so the wrong mode may be unlocked or charged. Each confirm press should unlock only the mode the dialog was last opened for, and only once.

When the player can afford a locked mode, the selection menu subscribes its AlertDialogConfirmButtonClicked handler to the static AlertDialogManager.AlertDialogConfirmButtonClicked event and sets either isWorldcupGoingToUnlock or isTournmaentGoingToUnlock. A comment says the handler is removed in OnDestroy. Until then, each tap adds another subscription, so a single confirm calls the handler once per earlier tap. The flags are only ever set to true here, so after opening the World Cup dialog and then the Tournament one, both are true. The shared handler then can't tell which mode the player meant.

The fix is to unsubscribe just before subscribing. C# ignores a removal when the delegate isn't attached, so on the first tap it does nothing, and after that there is never more than one subscription. I'd rather do this than check whether the handler is already attached, because that is awkward with an event declared in another class. Each branch also clears the other mode's flag, so only the most recently opened mode stays pending. The same double-subscription pattern shows up in other screens that use this static event: the knockout restart, the World Cup reset dialog, and settings, which has no OnDestroy cleanup at all. Those need the same guard, plus an OnDestroy unsubscribe where one is missing. A test should open each dialog repeatedly, switch between the two modes, then confirm once, and check that exactly one unlock happens for the last-chosen mode.